The zero-star score calculator compares goals against an ingredient goal type under a name that no longer matches the shared goal enum, which now calls it eIngredient. The file needs to build again and still recognise ingredient goals, like the other gameplay scripts do.

RYZeroStarScoreCalculator walks goalDetails twice and picks out ingredient goals by comparing GOAL_TYPE against GoalType.eIngredients. It then casts SubType to IngredientsType and checks it against ingredientsToCheck. Elsewhere the ingredient goal is now uniformly GoalType.eIngredient. RYBOT, RYGamePlayScreen and the RYGridManager partials all compare against that name, and the stale spellings they still use (eIngredients, eCollectIngredient, eCollectIngredients, GoalTypes.CLEAR_INGREDIENT_TYPE) are being replaced. Other scripts reach GoalType and IngredientsType through the Almevia namespace, and this file has no using for it, so the bare names probably do not resolve here either.

I add using Almevia and rename both comparisons to eIngredient. Importing the namespace is simpler than fully qualifying each name, and it matches how the GoalDetail file writes it. The scoring logic itself stays the same. A test should confirm that a level with an ingredient goal still picks up that goal's ingredient type in both loops.